The batch job fetches the per-API-type insurer ID list from a host that is written into the code. That makes it impossible to point it at a test server or a moved download location without rebuilding. The base address for that list should be configurable, like the other external list addresses.

Right now the insurer list request builds its URL from a fixed literal prefix, then "InsurerIDList_", the upper-cased pApiType, and ".txt". It sends an HttpWebRequest with a 60000 ms timeout. The org list download and the bank holidays fetch are moving to My.Settings values, so this is the remaining hard-coded address in that family. It should follow the same pattern: keep the file-name part in code and take only the base from a new InsurerListBaseURL setting. Putting the whole URL in a setting would not fit, because the API type varies per call.

The setting needs to be added to the settings definition, with a default equal to the current address including the trailing slash. The concatenation assumes that slash, so an administrator who leaves it off gets a broken URL. That needs a note in the docs, or a check. A test could point the setting at a local HTTP server and assert that the request path is InsurerIDList_ followed by the upper-cased type and .txt.